The visual settings editor keeps a `_currStringProp` field that is set to the selected row's name in two places but never read. It duplicates `_prevStringProp` and misleads readers about how edits reach the property. Drop it, with no change in behaviour.

When a row is selected, the two handlers in this class read the element's "Name" attribute and copy it into both `_prevStringProp` and `_currStringProp`. The comment in the first handler says both fields hold the selected name and that TextBox_LostFocus writes the edit to that name. Since `_currStringProp` is only ever given the same value as `_prevStringProp`, the duplicate adds nothing. It also suggests a current/previous distinction that the code does not have. I still need to search the rest of the file for reads of `_currStringProp` before deleting it. If TextBox_LostFocus or anything else uses it, that code would have to switch to `_prevStringProp`.

The fix is to delete the field declaration and both assignments, and to reword the comment so it mentions only the kept name. `_prevStringProp` stays as it is. Because nothing observable should change, a test should confirm that editing a selected row's value still writes to the property named by that row.